The summary-by-branch report (72M) has two separate tests that each generate the same workbook with the same branch and date range. One checks each salesman's bills and sales, the other checks the count of complete customers in column J. Running the report twice is slow, both tests write the same output file, and neither checks the whole sheet in one go. I want a single test that runs the report once, with the trip schedule set up, and checks bills, sales, complete-customer counts, the success message and the absence of an "ambiguous" error together.

Right now `SalesReportTests` has two facts for `frmReportByMonthBranch` with `RptName = "72M"`. Both select branch index 1, set `dtFromDate` to `Day(1)` and `dtToDate` to `Day(2)`, and read sheet "Branch B01" from `72M_F1.xlsx` under `REPORT_EXCEL`. The first checks S01 in row 8 with 2 bills in column 7 and 150.0 sales in column 9, and S02 in row 9 with 50.0 sales. It runs without any `TripSchedule` rows for those salesmen. The second updates C01 so it has an address, a 10-digit phone and `IsImage=1`. It resets and inserts `TripSchedule` rows putting S01 and S02 on group G1. It asserts no message box mentions "ambiguous" and that column 10 holds 1 for both rows. It cleans the trip rows up in a `Finally`.

The problem is duplication, and a gap in each test. The same report is generated twice into the same file. The bills-and-sales test never runs with trip rows present, so it does not prove that the customer-count part of the query leaves the bills and sales columns alone. The customer-count test never asserts "Generate report success.", so it would still pass if the report failed after writing a partial file, or if the file were left over from the other test. The file is shared, so the order the tests run in could matter.

I'll fold both into one fact and name it after everything it checks: bills, sales and complete customers. It uses the richer setup from the count test: the C01 update, the delete-then-insert of `TripSchedule`, and the `Try`/`Finally` cleanup. Inside the `Try` it runs the form once. It asserts that the success message is present and that no box contains "ambiguous", then checks rows 8 and 9 for salesman codes, bills, sales and column J together. I'd rather merge than keep two tests sharing a fixture helper. The report run is the costly part, and one run checked against the full row layout is a stronger statement about the sheet than two partial checks.

The edge cases are in the data. C01 becomes complete and C02 stays without an address, so each salesman should count exactly 1 complete customer even though both customers sit on both trips. That gives 1 for each row, not 2 and not 0. The "ambiguous" assertion guards against a column-name clash when the trip and customer tables join into the sales query. Bills and sales should not change when trip rows exist, so 2, 150.0 and 50.0 must still hold. If they changed, the join would be multiplying rows.

The cleanup has to stay in `Finally`, because the trip rows would otherwise leak into later tests. The C01 update is not reverted, which matches what the old count test did. I should still check that other tests in the class do not depend on C01 lacking an address or phone. If the fixture is rebuilt for each test, this does not matter. Once the merged fact exists, the old separate count test after the document-737 test goes away entirely.

The merged test should pin down several things in one generation: the report reports success, no ambiguity error appears, the per-salesman bills and net sales are unchanged, and column J counts one complete customer for each salesman. The comment above the assertions should name all of columns G, I and J so the expectations are clear.